On Mono, ticking a check box in the channel prompt settings grid is lost. The flag never marks the page as changed, and the clicked value never reaches the table when saving. The first click should be recognised and saved on Mono as it is on .NET.

Today, dgvCHPrompt_CurrentCellDirtyStateChanged sets bHasChanges and calls OnValueChanged. It relies on the grid raising CurrentCellDirtyStateChanged when a check box cell turns dirty. Under Mono the check box cells apparently do not report dirty, so the flag stays false and the save path skips the copy. Even when the flag is set, the clicked cell's edit is probably still open at save time. The row is then not committed to tblPrompt, and GetChanges returns null or misses that row. So I need to fix both detection and commit.

For detection, I'll also hook CellContentClick to the same handler in the designer wiring. The handler takes a plain EventArgs, so its signature fits. For the commit, I call EndEdit on the grid and EndCurrentEdit on its binding before GetChanges, rather than changing to a different event. The e-mail event grid needs the same treatment. A test should click a check box cell so the edit is left open, save, and check that the value was stored.